In stage two, the game controller fails to set up the match properly. It never gets hold of the scene's spawning system, so players and bots are not handed to the spawner. The music also doesn't start, because the controller holds a reference to an asset instead of a live music manager. Starting stage two should spawn everyone and play music, the same as the other stages.

Right now StageTwoGameController gets its StageTwoPlayerSpawnManager with Resources.Load("ArenaElements/StageTwoSpawningSystem", typeof(StageTwoPlayerSpawnManager)). That is a load of a prefab asset, not a lookup of the spawning system object in the scene. The stage setup no longer builds those spawning assets. It builds the spawner in the scene with empty human and bot lists and leaves filling them to the controller. So I'll look up the scene object with GameObject.Find("StageTwoSpawningSystem") and take its component. This goes through the live object and not a disconnected asset. It does mean a missing object would throw, which seems acceptable for a required scene piece. The music has the same problem: calling GetComponent<MusicManagerV2> on the loaded musicManager prefab returns a component that never runs. Instantiating it first gives a live MusicManagerV2 whose Start can play audio.

GameController and StageOneGameController need the same spawner fix, and GameController also needs the music change. The start tests should check two things. The MusicManagerV2 on the MusicManager-tagged object found in the scene should be the same instance as controller.musicController. Its musicOne should be set once play begins.